The soundslot page's code-behind, and similar pages elsewhere, is full of explicit casts that add nothing. Examples are the casts to object, BindingBase and EventHandler, and the casts around distance readings. They make simple wiring such as binding contexts, toolbar bindings and click handlers hard to read and hard to review. Please tidy this code into plain, idiomatic C# that reads the way someone would write it by hand. Runtime behaviour must stay exactly the same: toolbar icons, the trigger and replace actions, and binding resolution all work as they do now.

In the SoudslotPage constructor, the view model is created and assigned to both ViewModel and BindingContext before InitializeComponent, so the XAML bindings resolve on first load. The page then wires up the toolbar items. Several steps carry a cast the compiler does not need. The chained assignment is cast to object. The new Binding for TriggerFunctionKeyIcon is cast to BindingBase. The Clicked lambdas are wrapped in an EventHandler cast. The null passed to Execute is cast to object. Each of these already converts implicitly. Binding derives from BindingBase, the lambdas infer EventHandler from the Clicked event, and anything assigns to object.

Dropping the casts changes neither types nor overload resolution, so the order of the constructor must stay as it is. The IsRunnable and IsReplaceable checks also stay untouched. One thing I need to confirm is that RunSoundOnLocomotiveCommand and ReplaceSoundslotCommand expose only the single Execute(object) overload. A bare null is harmless then, but it would be ambiguous if another reference-typed overload existed. The same cleanup applies to BasicConfigurationPage, where Execute(true) boxes implicitly. It also applies to the engine measurement code, where the ulong casts on SmartMeasureCar.Distance.GetValueOrDefault() can go, because the value probably already converts to ulong. There I have to check that the subtraction and the comparison against dist keep unsigned arithmetic and produce the same results.

This cleanup is not meant to change behaviour, so the build is the main check. A UI smoke test should still pin down three things: the trigger toolbar icon follows TriggerFunctionKeyIcon, tapping it runs RunSoundOnLocomotiveCommand, and the replace item runs ReplaceSoundslotCommand.